The game's networking client library has been renamed. Its namespaces, request base type, requester class and callback and error members now carry the new name, and the game code has to be moved over to it. The score end-of-run flow still refers to the old client namespaces, the old request type, and the old requester field on GameController, so it no longer compiles against the renamed library. It needs to build again and behave exactly as before: at the end of a run it batches the best-score leaderboard submission and sends it with errors reported.

Today the end flow builds a list of requests typed with the old client's base request class when the run has not yet been awarded. `CheckBestsAndSubmitToServer` adds a `SubmitScore` from the HugoTrollRace2 LeaderboardOverride namespace, keyed by the leaderboard type's name, to that list. It also updates the local achievement manager and returns the result of `CheckBests`. `RunCount` on GameController is incremented. If the list is non-empty, the batch goes out through GameController's requester field, with options that set the error mode to report errors. The class pulls all of this from the old client namespaces: the root, Leaderboards.Standard, and the HugoTrollRace2 Shop, Achievement, Leaderboard and CloudValue Change and ChangeResponse namespaces.

The library now uses the FuzzNet naming. The other files show `FuzzNetClient` namespaces, `FuzzNetRequest`, a `fuzzNetter` field on GameController, `FuzzNetter` on the connectivity monitor, and `fuzznetError`, `fuzznetResponse` and `fuzznetRequestCompleteCallback` on requests. This file has to follow. For it that means the seven using directives, the list's element type, the parameter type of `CheckBestsAndSubmitToServer`, the fully qualified `SubmitScore`, the requester field, and the fully qualified `BasicFuzzNetter.Options` and `ErrorMode.REPORT_ERROR`.

I keep this to a rename and change no structure. I do not reroute the send through `ConnectivityMonitor.Primary.FuzzNetter`, as FriendChaser and the new friends-leaderboard helper do. I also do not switch to `networkErrorAsFuzzNetError`. Either would alter error handling at the end of a run, and that is out of scope. The fully qualified names stay fully qualified. `SubmitScore` is referenced via its namespace path, not by a new using directive, because probably more than one `SubmitScore` type exists. The FacebookLoginOperation file takes the opposite approach and aliases `LeaderboardOverride`, but I see no need for that here.

Other files still need a look. Any remaining references to the old names, in the files not yet updated, will fail to compile and must be moved over too. The existing comment that the leaderboard type's name is both the server leaderboard key and the local setting name stays true, because keys are unchanged. Tests could pin down these things: ending an unawarded run issues exactly one batched send containing a `SubmitScore` whose key is the best-score type's name and whose score is the run's score. The send uses the report-error mode. A second pass with `m_Awarded` already true sends nothing.